The map tests have no end-to-end check of creating a record from the map. A user can pick "Create" from the map's tools list, choose a form in the creation wizard, move the map so the sight sits on the right spot, and confirm. That should open the new record's form, with the chosen form and the map point under the sight as its longitude and latitude. Nothing guards this flow today, so a regression in the wizard, the map hand-off or the coordinates would go unnoticed. A test should cover it.

The test class already drives the bridge map through `ShowBridge`. The earlier test there checks that a stored record's longitude comes back right after editing and that the modal stack empties. Nothing yet goes through creation. The tools list is currently opened inline by tapping the Image beside `ToolsList`. I am moving that into a shared `MapDriver.OpenTools` helper so the other map tests and this new one open the list the same way. The helper only taps when the list is not already visible, because the button toggles it and a blind tap could close it.

For the new test, I open the tools and click the button whose text is `ResStrings.Create_Btn`. Then I find `MapCreationWizard` by name and wait for its `ListForms` CollectionView to be populated. Its ItemsSource is grouped, probably as `MandantFormList` groups of choices, so I flatten it and pick the entry whose `Form.Id` is `FormsData.Survey`. That needs `System.Collections.Generic` and the Form view-model namespace. Selecting it has to happen on the main thread. After that the wizard should hand over to the map, which I detect by `map.WktEditorViewModel` becoming non-null.

Next I pan so the sight is at 7.445, 46.955 and tap the confirm glyph in `WktEditorMenu`. I wait for the current page to be `FormPage` and read its `FormViewModel.Source`. The test should pin down three things: `FormDefinitionId` is the survey, the coordinates rounded to six places match the pan target, and the editor view model is cleared afterwards. Rounding avoids float noise from the projection. The test then navigates back to `///MapPage` so later tests start from the map, not from an open form.